The method that restores the last effect mode for the current speaker type keeps the operating-mode name in a local variable called `atp`. The name says nothing about what it holds, and a nearby comment repeats it. Readers have to trace the registry read and the default-name switch to learn that it is the "ApoOpMode:..." string the effect flags are derived from. I want this method to read clearly, with a descriptive name used consistently in the code and its comments. Behaviour must not change: the same registry values and device types must produce the same effect flags.

Here is what the method does now. It starts `atp` as an empty string and takes `psKey` from `SpeakerString`. Inside a try block it reads a registry value. If that value is missing, it switches on `iDeviceType` and builds a default name such as "ApoOpMode:" plus `DefaultInternal` plus "/UAPO3-Internal Stereo", with similar names for headphone, external and docking station. Otherwise it takes `v.ToString()`. It then checks the string with `IndexOf` for "3D", then "Surround", then "Off", and sets `PS2_EFFECT_3D`, `PS2_EFFECT_SURR` and `PS2_EFFECT_OFF` to match. The last branch clears all three flags.

The problem is only readability. `atp` is an unclear abbreviation, and the value it holds is an operating-mode name. I will rename it to `opModeName`. I am deliberately not restructuring anything in the same change, such as pulling the default-name switch into a helper or rewriting the keyword checks. A plain rename is easy to review and makes behavioural drift obvious. Any logic change should get its own review.

The rename has to reach every use: the declaration, the four case assignments, the `v.ToString()` assignment and the three `IndexOf` conditions. The comment inside the switch also names the variable. It explains that a device type outside 0..3 leaves the string empty, so it falls to the last branch and clears the flags, and it should name the new variable too. Since this is a local variable, nothing outside the method should be affected. I still need to check that no field or other local in this class is already called `opModeName`, because a shadowing clash would either fail to compile or quietly change which value is read. I should also search the method for any leftover `atp`.

There are no new edge cases, but testing should confirm the old behaviour holds. For each device type with no registry value, the same default name should be built and the same flags set; the default built for the docking station is a Baseline name, which should leave all three flags cleared. A stored value containing "Surround" but not "3D" should set only the surround flag. An unknown device type with no stored value should clear all three flags. Running these before and after the rename should give identical `apoParams` values.